When the SpecialChargeName system parameter is created, it is filed under the System parameter type. It belongs with the checkout settings. Because it is filed under System, it is grouped wrongly on the admin parameter screens, which list parameters by type. Create it as a CheckOut parameter instead.

The facade adds the SpecialChargeName row if it is missing. It builds a SysParameter entity with ParamCode "SpecialChargeName", the supplied value, OrderIndex 49 and ParamType SysParamTypeEnum.System, then calls sysParameterService.Add. Special charges are applied at checkout, so the type should be SysParamTypeEnum.CheckOut. That enum member probably exists already, but I should confirm it. The admin parameter screens list one manifest entry per SysParamTypeEnum value except None. That is how the miscategorised row shows up under the wrong heading. I will change only the type on creation and leave the code, value and order index alone.

This fixes new rows only. Rows created earlier keep type System, and whether they need a data fix is still open. I will also drop the unused Ralvario.Infrastructure.Common.Extensions using while I am in the file. A test should check that the created entity has ParamType CheckOut and that the other fields are unchanged.